The CANopen code and the emulated nodes are full of casts that convert a value to the type it already has: node ids and sub-indexes cast to byte, message ids cast to UInt32, floats cast to float, results cast to the type of the variable that holds them. They clutter the SDO and NMT frame-building code, trigger redundant-cast warnings, and make it harder to see which conversions actually truncate or change a value. Please remove the casts that do nothing, and keep every frame's contents and every converted value exactly as it is today.

The SDO helpers in this class build frames by hand. The download and upload paths set msg.Id to 1536 or 1408 plus nodeID and wrap the sum in a UInt32 cast. They then write the command byte, the two index bytes and the sub-index into Data, and subIndex is cast to byte there. The NMT helpers cast nodeid to byte before placing it in the message array, and the receive path casts msg.Data[2] << 16 to int. In every one of these the operand is probably already of the target type. subIndex and nodeid look to be bytes already. A byte shifted left is already an int. And because msg.Id takes the sum with no complaint once the cast is gone, nodeID is probably already unsigned, so adding the int constant still gives a UInt32. I will check each declaration before dropping its cast, because the compiler has to accept the assignment with no explicit conversion.

The real problem is readability and noise. Casts that convert nothing sit next to casts that matter, such as (byte)(index & 0xFF), (byte)(index >> 8), (byte)(4 + size) and the command-byte expressions, and a reader cannot tell them apart at a glance. The conversion delegates elsewhere show the same pattern: (float)valueSigned / 100 divides a float that is already a float, and (UInt32)valueUnsigned returns a UInt32 variable. Those casts mislead the reader about where precision or range changes.

I take out only the identity casts and leave the narrowing ones alone. I could have rewritten the frame builders around a helper, or changed the types of nodeID and subIndex, but either would alter signatures and go beyond a cleanup. Truncating casts such as (UInt32)(value * 100), the (UInt32)(UInt16)(Int16) chain for signed values, and the byte casts on computed expressions all stay, because they do work. The comments about rounding and 16-bit storage describe that work. The same treatment applies to the emulated nodes that build PDO frames from value1 and value2, and to the emulated SDO responder that builds a 0x580-based reply. Other files need the same pass, and each one should be checked on its own merits.

There are edge cases to watch. Removing a cast around an arithmetic expression can change its type if the operands are narrower than I think. For example, if nodeID turned out to be a byte, 1536 + nodeID would be an int and the assignment to a UInt32 Id would fail to compile. So the build itself is the first guard. In the index packing, msg.Data[2] << 16 is an int either way, so the packed value stays the same. The float divisions keep float semantics because the left operand is already float.

For tests, I want the exact bytes of generated frames to be locked in. An expedited download with sizes 1 to 4 should produce the same Id, Length and Data[0..7] as today for a given nodeID, index and subIndex. The same goes for the 0x60 response with Id 1408 plus node and Length 4, and for the NMT start and stop messages carrying the node id in the second byte. The converters should round-trip sample values, including a negative value through the signed 16-bit path, and match the current outputs.